The rho figures returned by callRho and putRho for options on futures are wrong. They use the stock-option rho, strike times discount times N(±d2), so call rho comes out positive and large: about 46 for an at-the-money one-year option at zero rates. Under Black-76 the forward does not depend on the rate, so rho for both calls and puts should be minus time to expiry times the option's price, about -7.97 in that case. Risk reports and hedges built on these numbers are currently wrong in size and in sign.

Both rho methods call validateParameters and then build d1 from log(spot/strike) plus half of vol squared times timeToExp. There is no rate term, so the inputs are already treated as a futures price. They then return timeToExp × strike × exp(-rT) × N(d2) for the call, and the negative of the same with N(-d2) for the put. That is the Black-Scholes stock rho, which assumes the underlying drifts with the rate. In Black-76 the rate only enters through the overall discount factor exp(-rT) applied to the whole bracket, so differentiating gives rho = -T × price for both the call and the put.

I could keep the inline d1/d2 code and rewrite the bracket by hand, but that would be a third copy of the Black-76 formula. Multiplying -timeToExp by this.callOnFutures and this.putOnFutures keeps rho in line with the pricing by construction. I still need to check that those methods take the same argument order (spot, strike, riskFreeCC, vol, timeToExp). They probably validate again, which does no harm.

Behaviour changes on purpose. Call rho becomes negative. Put rho stays negative but changes in size. As timeToExp approaches zero, both go to zero. The old explanatory comments describe the stock formula, so I am replacing them with the Black-76 example. Tests should pin these down:
- F = K = 100, vol 0.2, T 1, r 0 gives about -7.97 for call rho.
- Each rho equals -T times its own price.
- callRho minus putRho equals -T × exp(-rT) × (F - K), which is parity carried through to rho.

Any caller that relied on a positive call rho needs a look.